In WJMoveZoomScreen, ViewPortInMoveAbleEdge checks whether the four screen corners, projected onto the plane, fall inside the movable bounds. Its two working variables, posA and posB, say nothing about what they hold, so the method is harder to read and review than it should be. Rename them to say what they are. Behaviour must stay exactly the same.

ViewPortInMoveAbleEdge takes each screen corner in turn: top-left (0, Screen.height), top-right, bottom-left (0, 0) and bottom-right (Screen.width, 0). It passes the corner by ref to GetScreenHitPlanePos and returns false as soon as m_moveAbleNormalBounds.Contains rejects the result. One variable is reused for the screen coordinate and reset with Set. A second variable holds the projected point. With the names posA and posB, a reader has to trace the calls to learn that one is in screen space and the other is in plane space. That is the whole problem: the logic works but does not read clearly.

I will rename posA to screenPos and posB to hitPlanePos. I will keep the structure as it is, with the same corner order, the same early returns, the reuse of one Vector3 through Set and the ref passing. I considered folding the four near-identical blocks into a loop over the corners, but that changes the structure more than a naming cleanup should. It also makes it harder to check that nothing else moved. The ref argument means GetScreenHitPlanePos could in principle change screenPos, but each block resets it before the next use, so the rename leaves that untouched. Since this is a pure rename, there is no new behaviour for a test to pin down. Any existing test of the corner-bounds check should pass unchanged.